Encounter stats computed from parsed combat logs come out wrong. The pass that records which humans and bosses took part in each encounter, and which bosses died, skips the first log line of every encounter after the first and never reports the final encounter. The pass that fills in the extended encounter data drops the very last log line. After logs are sorted by encounter, lines within an encounter can also lose their time order. And log lines with no ability end up with an ability name index anyway. Every log line should count, in time order, and abilityless lines should be marked as having none.

Both passes over LogList walk the sorted logs and flush their gathered sets whenever the EncounterID changes. In the participant pass, the flush sits in an if and the counting of humans, bosses and kills sits in the matching else. So the line that triggers a flush is never counted, and that line is always the first line of the next encounter. Nothing flushes after the loop ends either, so whatever was gathered for the last encounter is thrown away. In the extended-encounter pass the counting block always runs, but the condition also flushes on iLoop == LogList.Count - 1. That flush happens before the last line is counted, so its data is lost, and any counting after it goes nowhere.

I want both loops to follow one pattern. They run to iLoop <= LogList.Count, take a default stSqlLogItem on the extra pass, and flush when either the encounter changes or the index has reached the end. After the flush they break if this is the extra pass. Otherwise they fall through and count the current line. In the first loop that means dropping the else, so the line that starts a new encounter is counted into the freshly cleared sets. The default item is never read past the flush because of the break. One thing still needs a look: in the second pass, CurrentEncounterIndex is set from the default item before the break. That is harmless but odd. I could instead copy the flush into a block after each loop. I prefer the extra pass because it keeps a single flush body in each loop, and those bodies are long.

There are edge cases. With an empty LogList, the old loops did nothing. Now each loop enters its flush once. The second one indexes gEncounterList[CurrentBossEncounterListIndex] at index 0, so I need to check what gEncounterList holds when there are no logs. Also, CurrentBossEncounterListIndex just counts runs and not EncounterIDs. The extra end-of-list flush adds one more increment, and I need to make sure the number of runs still matches the length of gEncounterList.

The ordering problem comes from LogList.Sort(SortByEncounterIndex). List.Sort is not stable, so lines with the same EncounterID can swap, and the time order inside an encounter is lost. I could add a tie-breaker to the comparer, but SortByEncounterIndex is also used for gTimeInCombat.Sort, and I would rather not change that behaviour. LINQ's OrderBy on EncounterID is stable and keeps the arrival order as it is. So I sort with OrderBy, turn the result back into a list, and assign it to LogList. This needs System.Linq imported, and LogList has to be assignable where the sort happens. The gTimeInCombat sort stays as it is.

When the log item is converted, AbilityNameIndex is only set when SQLLogItem.AbilityIndex != -1. In the other case it keeps whatever it had before, which is probably 0, and that would point at a real ability. I will set it to -1 explicitly in the else branch, so it matches the source's "no ability" marker.

Tests should cover several things. Build logs that span at least three encounters. Check that the first line of the second and third encounters contributes its attacker and target to that encounter's participants. Check that the last encounter's participants and kills are reported. Check that the last log line's data lands in the final gEncounterList entry. Check that lines sharing an EncounterID keep their original relative order after sorting. Check that a line with AbilityIndex -1 produces AbilityNameIndex -1. An empty log list should also be tried, to confirm what happens.